The selection form's code carries two misleading names. The helper that sets the wait form's status label is spelled "Lable", and the thread that loads the Exchange mailboxes when the form is shown is called a login thread. Both should be named for what they actually do, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In SelectionFrom_Shown, a background thread is created to run loadData, set to MTA before Start, and then the wait form is displayed. The local variable is named loginThread, but no login happens there; loadData loads the Exchange mailboxes. Elsewhere, the private static method setProcessInLable writes text into frmWait.lblProcess. It is invoked through the setProcess delegate from the loading code with the "Loading Exchange Mailboxes..." message. "Lable" is just a typo, and it makes a search for "Label" miss the method.

I'll rename the thread variable to loadThread and the method to setProcessInLabel, updating the Invoke call that passes the method to new setProcess(...). The variable is local and the method is private, so this class is the only place either name can be referenced. I'll search the file for any other use of the old method name. Nothing behavioural changes: the thread is still background, still MTA, and is still started before displayWaitForm. No new test is needed beyond the project compiling and the wait label still updating.